The built-in web server serves any file a request path points to, even one containing ".." that leads outside the base directory, such as a file placed beside it. Such requests should only ever find files inside the base directory, and otherwise get a 404. Disposing the plug-in should also release its timer and its Lewis objects.

Right now the handler joins BaseDirectory and the request's fileName and serves filePathName directly whenever File.Exists is true. Only when the file is missing does it fall back to taking the part after the last splitChar and looking that name up inside the base directory. So "/../x" resolves to a sibling of the base directory and is served. Rejecting ".." by string matching would miss other forms. Instead I extend the existing fallback: if the resolved full path does not lie under the resolved full base directory, the request takes the same by-file-name path as a missing file. To compare prefixes I trim trailing separators from the base and append Path.DirectorySeparatorChar. Without that, a sibling such as "base.secret" would still pass the prefix check.

A test should write a file next to the base directory with that kind of name and request it through "/../". The fallback then finds nothing inside the base directory, so the response must be a 404.

Separately, Dispose stops m_connectionTimer but never disposes it, and it never disposes the Lewis instances in m_lewisList. I add both.